The fluent control builder base class is harder to read than it needs to be. Its setters for font, location, margin, padding and size spell out full namespaces for common WinForms and drawing types, and the dump routine builds its line through an extra formatting step with an explicit culture. I want this tidied so the builder methods read cleanly. Nothing callers see should change: the same properties get set, and dump output stays identical, with the same indentation and the same "TypeName (Name)" text.

Right now the builder writes System.Drawing.Font, System.Drawing.Point and System.Drawing.Size in full, and System.Windows.Forms.Padding too, even though System.Windows.Forms is already imported. System.Globalization is pulled in only so that Dump can call string.Format with CultureInfo.InvariantCulture before handing the result to writer.WriteLine. I'll swap the System.Globalization import for System.Drawing and use short type names throughout. In Dump I'll call the format overload of TextWriter.WriteLine directly, which makes the separate string.Format call and the culture argument unnecessary.

Two things need checking. The first is name lookup. The class has its own methods called Font, Size, Padding and Location, so I need to be sure that new Font(...) inside a method also named Font still resolves to the type. After new, C# looks up a type name and ignores method groups, so Font, Point, Size and Padding all bind to the drawing and forms types. The first also needs WinForms and System.Drawing to share no names among the ones I use. Padding exists only in System.Windows.Forms and the others only in System.Drawing, so none of them is ambiguous.

The second concern is Dump. WriteLine(format, args) formats with the writer's own FormatProvider, not the invariant culture. Both arguments are strings, control.GetType().Name and control.Name, and culture does not change how a string is inserted into a format, so the output stays byte-for-byte the same. A test should dump a named control at some depth greater than zero and compare the result to the expected tabs plus "TypeName (Name)". It should also check that Font, Location, Margin, Padding and Size still set the expected values on the control.